The test-hosted play scene has no coverage for the shrine's own people and objects. Today nothing checks that the fox statue highlights while hovered and reverts afterwards. Nothing checks that the ema board stays empty while no ema of Emil's hangs there. Nothing checks that the fox girl in the backyard talks, then declines to talk for a while before talking again. A regression in any of these would go unnoticed, so a play-through test is wanted.

The headless host builds beach people but nothing at the shrine's main sector or backyard. A test that opens the map, picks the shrine and hovers the fox statue would find nothing to act on. So the host needs the shrine's spot objects built and registered: the old man, the ema with its empty and hanged children, the fox statue, and the fox girl with a graphic and preview. The hanged ema starts inactive, matching a state with no hung ema. The statue's and hanged ema's sprite renderer and sprite dictionaries are private serialized fields. I am making them public rather than reflecting on them, since the host must assign them and the test must compare against them. The statue also needs the pointer enter, exit and click interfaces so hover reaches it.

The test hovers the statue and asserts the renderer shows the highlight sprite for TimeManager's current time. It then hovers the empty ema and expects the normal sprite back. Clicking the hanged ema should report it hidden. The test then moves through BackyardMovePoint, waits for the transition and clicks the fox girl, expecting the FoxGirl.Talk.Default line in the dialogue text.

The cooldown part matters most. After dismissing the dialogue, an immediate click must yield no FoxGirl.Talk text. After five more seconds a click must give the default line again. I am keying on the text rather than timing internals, so the test holds up if the exact rest period changes. The test probably still depends on the rest being shorter than the waits used.